DailyQuestPanel and several other UI scripts carry using directives for namespaces and aliases they don't use: analytics event types, message cards, FSM, AI, mana, sim, quests, utils and more. This adds compile coupling and clutter. Trim them so each file imports only what it actually needs, and keep it compiling.

DailyQuestPanel's header pulls in a long list of namespaces: the EventTypes and Types aliases, MessageCards, Zeus.Core, Zeus.Core.FSM, the Zeus.Gameplay sub-namespaces (AI, Asset, Ability, Data, Mana, Logic, Sim), Zeus.UI.CardSelection, Zeus.Quests and Zeus.Utils. I believe none of them are referenced in the class body. I'm keeping System, Linq, MiniJSON, Zeus.UI, log4net, TMPro, the Unity namespaces, Zeus.Gameplay, Zeus.Views, UnityEngine.Analytics and DG.Tweening. Deleting directives is cheaper than qualifying names, and it loosens the panel's ties to gameplay code it doesn't touch.

The risk is a type that resolves only through one of the dropped namespaces, such as a quest model from Zeus.Quests or a helper from Zeus.Utils. The build will catch that, so a clean compile is the test that matters. Other UI files get the same treatment: the tutorial and deck-related scripts, and NotificationController moves from Zenrilin.UI to Zeus.UI. The new EventsUI calls dailyQuestPanel.Init() and show(), so those must still compile.